Items that SkyDrive reports with type "audio" or "video" come back from the SDK as the catch-all Other type. Callers cannot tell music and movies apart from unknown items. These items should be recognised as their own kinds, and they should still count as non-folders.

The parser switches on the type string from the JSON. It maps the known strings, such as "album", to LiveObjectType values, and everything else falls to default as Other. So audio and video items end up as Other. I want them to have their own enum members, Audio and Video, beside File and Photo. The type string gets a case for each. In IsFolder they join File, Photo and Other in returning false, because they are leaf items. I add them to the existing false group rather than leaving them to the default branch, because default throws "Should never get here!".

Both comments need updating. The enum summary has to list Audio and Video among the non-folders. The note above default counts "six members", which will no longer be right. As I read it, MyDocumentsFolder also lands in default, and nothing sets it. A test should check that "audio" and "video" parse to the new types, that IsFolder is false for both, and that an unrecognised string still gives Other.